The settings tests leave the application's user settings altered after they finish, so whichever test class runs next starts from leftover values such as a log path pointing at a deleted temp folder. The per-test reset to defaults can also fail when a setting has no default value. Each settings test should start from clean defaults and leave every setting as it found it.

Right now the setup loops over Settings.Properties and gives every item the result of converting CStr(p.DefaultValue) with the TypeDescriptor converter for its type. A property with no default value goes through that conversion too. That is probably where the failure comes from, so any property whose DefaultValue is Nothing should be skipped. Dispose already puts back Form1.setari_backup_general from the _general field taken at construction, and it cleans up the log writer and the temp roots. It does nothing to the Settings values the tests changed, aplicatie_cale_Fisier_Log for example. Settings is shared by the whole test run, so those values leak into the next test.

I'll take the same approach used for _general. The constructor copies every property's current value into a dictionary keyed by name, and Dispose writes each one back before it deletes the roots. I'd rather do that than call Settings.Reset(), which probably persists values and brings back defaults instead of the state the test found. Skipping properties with no default leaves them at whatever value they already had. A test should check that a changed setting such as the log path gets its earlier value back after Dispose.